Joining videos on Android has two problems. The platform join service is not registered with Xamarin.Forms' DependencyService, so shared code cannot resolve it. When a join is cancelled or fails before any output has been written, cleanup throws from the muxer and hides the original error. Cancelling or failing a join should clean up quietly, and the service should be resolvable.

VideoJoinService in TelroVel.Droid.Services.Video has no assembly-level Dependency attribute, so DependencyService.Get probably returns null for its interface. Several other Android services are getting the same registration, so I'll add Xamarin.Forms.Dependency for this one too. The cleanup issue is in the join loop. The OperationCanceledException catch, the general catch and the finally each call muxer?.Stop() unconditionally. MediaMuxer.Stop throws if the muxer was never started. That happens when cancellation or an error comes before the first file finishes. The Stop exception then replaces the cancellation or the tracked error, and Release may be skipped.

I could add a separate muxerStarted flag. But the comment I'll add says firstFileCompleted also tells whether the muxer started, so I'll reuse it. That means moving its declaration out of the try block so the catch and finally blocks can see it. Each Stop call then becomes conditional on it. Release still runs every time, and muxer is set to null as before. A test should cancel a join before the first file completes and check that it ends with a cancellation, not an IllegalStateException. It should also confirm that a normal join still stops the muxer and gives playable output.